Two problems show up in the chart code. First, restarting live reload can leave it broken: when a chart is re-initialised while an old watcher thread is still winding down, the old thread can clear the new session's cancellation state, so the new watcher can no longer be stopped properly. Second, bar charts with negative values fail in the series event handler because it assumes a column series. Both should work reliably.

RunReloadWatcher loops, checking the shared cancellationToken field before each 500 ms sleep. When it catches cancellation it sets cancellationSource to null so that a later InitReloadChart can start a new watcher and FinalizeReloadChart becomes a no-op. The trouble is that both fields are read live from the instance. If InitReloadChart runs again before the old thread wakes, the old thread checks the new token, and when it exits it nulls whatever source is current, possibly the new one. I will capture the source and token into locals at the start of the method, check the local token, and clear the field with Interlocked.CompareExchange against the captured source, so only the watcher that owns the source can clear it. A plain compare-then-assign would leave a race window. InitReloadChart probably still needs a look to confirm it assigns both fields before the thread starts.

Separately, the handler that sets ExtendRangeToOrigin casts sender to ColumnSeries, but this code path handles bar series, so the cast throws. It should cast to BarSeries. Tests should cover a cancel followed by a quick re-init, where the second watcher must stay cancellable, and a bar chart with negative values.